The headless test application is a bare Application with only the Fluent theme. It carries none of the program's own styles, resources or view locators, so tests cannot render the real screens the way the program shows them. The test host should run the actual application, keep its data in a throwaway folder, and render text without relying on installed system fonts.

Today TestApp derives from Avalonia's Application and only adds a FluentTheme in Initialize. Any view test that puts a view model into a ContentControl gets none of App.axaml's styles, resources or view locators. The result is probably the "Type '...'" fallback text rather than the real view. To check that each screen resolves to its view, the tests have to run on MainApplication itself. That is better than copying its styles into the test app, which would drift from the real one.

MainApplication's constructor takes an environment implementing ILocalizationInfo, so I'll pass a small sealed implementation. It roots BasePath, AssetsDirectory and the cache, temp and data paths under one temp subdirectory, created once per run so that tests never touch real user data. Tests don't play sound, so CreateAudioOutput returns null. Whether MainApplication calls it during startup still needs a look. I'll add UseFallbackFontManager so text renders under headless. Other code, such as the map's tile cache, should read paths from MainApplication.Instance.Services so this folder is honoured. A test should show each view model with no fallback TextBlock.